Several methods in the backup-handling code use cryptic local variable names, `hndata` and `hndl`, for the raw bytes read from a user memory file and for the first `UserMemoryFile` in the user memory sector. The names say nothing about what the values are, which makes the memory import and conversion paths harder to read and review. The wanted outcome is descriptive names that say these are memory file data and a memory file. Behaviour must stay exactly the same.

Right now the method that loads a whole memory file reads `memfile` with `File.ReadAllBytes` into a local called `hndata` and passes it to `userMemorySector.AddFile`. The single-memory path reads the same way into `hndata` and passes it, with `memNumber`, to `ReplaceSingleMemory`. In `ConvertUserMemorySectorToMemoryStates`, `MemoryFiles[0]` is held in `hndl`. That code returns early when `MemoryBanks.Count` is 0. Otherwise it sizes `MemoryStates` from `FileHeader.NumberOfMemoryBanks` and `MaxNumUIMemoryPresets`, then converts each bank. It is unclear what "hn"/"hndl" was meant to stand for, and that is the problem: a reader has to look at the type or the call site to learn what the variable holds.

I'll rename the byte arrays to `memoryFileData` and the `UserMemoryFile` local to `memoryFile`. Those names match the `memfile` parameter and the `UserMemoryFile` type, so they read naturally next to them. All three are method-local, so nothing outside these methods depends on the names. There is no reflection or serialization on locals to worry about.

Behaviour must not change. Every use of each old name inside its method has to be replaced, including the array dimensions and the `foreach` source in the conversion method, or it won't compile. No new test is really needed, though existing tests for loading a full memory file, replacing a single memory, and converting banks into `MemoryStates` should still pass. The same short names probably appear elsewhere in this class or related classes. Those spots still need a look, and I'd rename them the same way for consistency.